Calling Validate is verbose because every caller must spell out the add-on, count and registry flags, even for the common case. Some callers also need a validation that leaves out the time-expiration part. Ordinary calls should be short, and existing behaviour must stay the same.

Today Validate takes isAddon, checkCount and updateRegistry with no defaults, plus an optional dtMain. It returns a tuple named (IsValid, DtMain) and always applies the time-expiration part of validation. I give the three flags defaults of false, true and false, so a bare call means a normal, counted, non-add-on check that leaves the registry alone. I add a trailing boolean that defaults to true, so every existing call keeps the expiration check. I prefer this to a second overload because the method already uses optional parameters and one entry point is easier to keep consistent.

I also rename dtMain to date and the tuple elements to valid and date, with matching doc comments. Any use of dtMain inside the body has to follow the rename. Callers that read .IsValid or .DtMain, or pass dtMain: by name, will break and need updating, which probably touches several other files. Tests should check that a call with no arguments behaves like the old explicit call with false, true, false. They should also check that turning off the new flag changes only the expiration part and leaves the count and registry handling as they are.